The port badge on a device shows the wrong number. Aliases follow a "hub-port" form such as "3-12", but the badge shows the hub number (3) instead of the port (12). It should show the port, so users can find the physical socket.

PortNumberDisplay finds the first '-' in Alias. It requires that the dash is not the first character and not the last. It then parses the text before the dash as an int. That reads the alias backwards: the alias is hub first, port second, so "3-12" yields "3". The fix is to parse the span after the dash (from dashIdx + 1) and keep the same bounds checks. The doc comment also needs updating to say the number comes from a hub-N suffix, not an N-… prefix.

Edge cases still go through int.TryParse. "3-1.2" has a suffix of "1.2", which fails to parse and gives an empty string. "3-" fails the bounds check, so HasPortNumber should stay false. Only the first dash counts, so anything after it must be a plain integer. The test should assert "3-12" → "12", "3-1.2" → "", and "3-" → no port number. The old expectation of "3" for "3-1.2" goes away, and so does the "hub-3" → "" case.